Several restaurant mini-games keep firing their "finished" effects after the job is done. Dragging the filler back over a cleared crack, the shower over a fully grown plant, or a brush over a finished wall repeats the completion logic every frame. After some items snap into place, the mouse cursor stays hidden. Each completion should happen exactly once, a finished crack, plant or wall should stay as it is, and the cursor should be visible again after any drag ends, including one that ends in a snap. The restaurant tests should check all of this.

Today the crack filler in drag1 tests each crack's rectangle and lowers that crack's alpha by 0.008 every dragged frame. Nothing stops it at zero. A crack that has been cleared and is dragged over again goes negative, and because its completion check is `color.a <= 0f`, the completion block fires again on every frame over it. Drag2 does the same for the shower over plant_r and plant_l, and for the brushes over the wall. Alpha keeps growing past 1, and the finish logic repeats.

The cursor problem is in rest_fix2_drag. On a snap it destroys its own component while the item is still held. OnMouseUp then never arrives, so the cursor is never shown again and the up event never fires.

Clamping alpha would not fix the repeats. A clamped crack sits at 0 and still passes `<= 0` on every frame. The fix has to stop a finished target from counting as a hit at all. So each crack rectangle also requires its crack's alpha to be above zero, and each plant or wall area requires alpha below 1. One side effect matters: where rectangles overlap, a cleared earlier crack no longer wins, so a later crack underneath can be reached. For the cursor, an OnDestroy in rest_fix2_drag can do the work OnMouseUp would have done: show the cursor and raise the up event. The host's state dump should also report a hidden cursor so it is visible when stepping through by hand.

In the restaurant tests I want a small helper that counts the output lines exactly equal to a given text. With it I can assert that "right_flower_enable" and "blue bg done" each appear once. For cracks, after crack 7 is filled, I drag the filler back over 3.2, 0.2. Its alpha should be unchanged, and "7" should appear only once. I also want `Screen.showCursor` checked at four points: after the cracks are filled, after the shower, after the kitchen spoon drag, and right after the frame snaps. The frame step needs to be split out of the longer drag sequence so it can be checked on its own.